The team-friend list item's code uses names that say the opposite of, or nothing about, what they hold. The flag that is true when the item is rebound to a different friend is called "isNoChange". The handle for the once-per-second invite countdown is called "timeTimeDelegate". The status label text is a bare "str". Anyone maintaining the invite cooldown logic can easily misread the conditions, especially the inverted flag. Please rename these so each name describes its purpose. Runtime behaviour should stay exactly the same: status labels, invite button visibility and timer registration must not change.

Right now, SetData in SubWndTeamFriendItem computes a boolean as `_userId != _info.userId` and stores it in `isNoChange`. Its own comment says it means another person is now shown and a refresh is needed. So the variable is true precisely when something *did* change. In the OnLine branch, `if (isNoChange)` unregisters the timer, resets curDelayInviteTime and shows the invite button. Read literally, that looks backwards, and that is the main hazard I want to remove. I'll call it `isOtherUser`, which matches both the expression and the comment.

The integer field `timeTimeDelegate` holds the return value of OnReginCommonTimeDelegate. That is the registration for UIRefreshTeamInviteText, ticking every 1 second with repeat true. It is later passed to OnUnReginTimeDelegate. The doubled "time" is unclear and says nothing about what the timer is for. I'll name it `inviteTimeType`, tying it to the invite countdown next to `delayInviteTime` and `curDelayInviteTime`.

The local `str` only holds the status label chosen in the switch over PlayerStatus ("离线", "在线", "战斗中", "组队中") before it goes to CommonFunction.SetText on mono.friendStatus. `statusText` says that directly. It still starts as string.Empty, so any status value the switch doesn't cover keeps producing an empty label.

I'm choosing pure renames, not restructuring. One could invert the flag's meaning to keep a "no change" name, or fold the two PlayerStatus switches together. But inverting means touching the condition, and merging changes control flow. Either risks behaviour in a list item that gets recycled with different friends. A rename keeps every comparison, branch and call identical.

The field is private, so the rename should stay inside this class. Every use of it has to move together: the declaration, the unregister calls in the offline/battle/team branch, the OnLine branch, TxtInviteUpdate, and the expiry path in UIRefreshTeamInviteText. Missing one would not compile, so the compiler guards completeness. I should still search the project for the old name in case anything reflects over it or mentions it in comments. That is probably unlikely.

Behaviourally, there is nothing new to test, only things to confirm. Binding an item to a different online friend still clears any running countdown and shows the invite button. Rebinding the same online friend leaves an in-progress countdown alone. Friends who are offline, in battle or in a team hide both the button and the invited marker and stop the timer. When the countdown expires, the button comes back and the timer is unregistered. Status labels show the same four strings as before.